The menu builder user control still opens SQL Server connections everywhere it reads or writes menu data. That covers binding the menu grid, filling the employee and child grids as their rows bind, and clearing a menu item's small picture. The site's database is moving to MySQL, so this control fails against the new server. It needs to talk to MySQL through the same connection strings it already reads. Deleting a picture must keep resetting that item's image to the placeholder. Table names must match the case MySQL expects, or the updates will not find the table.

Right now every data path in this control builds a `SqlConnection`. That holds for `bindMenuGrid`, `gvEmployeeDetails_OnRowDataBound` and the four child handlers `gv_Child_OnRowDataBound` through `gv_Child04_OnRowDataBound`. Each one creates the connection from `StrConn` before its try block. `lb_DeletePic_Click` is different. It reads the `RadeShopConnectionString` entry from configuration, builds a `SqlCommand` that sets `smallpic` to 'nopic.png' for the row matching `@MenuID`, and binds that parameter from `HiddenField_MenuID`. With the backing database moving to MySQL, none of this can connect.

The smallest consistent fix is to swap in the MySqlConnector types while leaving the control's structure alone. The code in each try block probably uses only the members the two providers share: Open, command construction and `Parameters.AddWithValue`. So changing the type names should be enough, without a data-access abstraction. Adding one would touch far more code than the migration needs. The `@MenuID` parameter style works with MySqlConnector as it is. I will also write the table name as `TMenu` in the delete query. MySQL on case-sensitive file systems treats table names literally, and SQL Server's default case-insensitive collation never forced anyone to get the case right. The `System.Data.SqlClient` using can stay for now, but it should go once nothing in the file needs it.

The bodies of the grid-binding methods still need a careful read. If any of them builds `SqlCommand`, `SqlDataAdapter` or `SqlDataReader` objects, those have to become their MySql counterparts, or the build will break on a type mismatch. Any T-SQL specific syntax in those queries, such as square-bracket identifiers, `TOP` or `ISNULL`, would also need rewriting. The same applies to any other lowercase table references. `StrConn` and the `RadeShopConnectionString` configuration entry must hold MySQL-format connection strings, and the project needs a reference to the MySqlConnector package. The designer file declaring the control's fields, such as `HiddenField_MenuID` and `lb_DeletePic`, has to exist for the partial class to compile.

A test should run the control against a MySQL instance and check several things. The menu grid and all four child grid levels should bind without exceptions. Clicking delete picture should leave `smallpic` set to 'nopic.png' for exactly the menu ID in the hidden field, with other rows untouched. The delete should also work on a server where table names are case-sensitive.